The client can't show a store's goods or take part in a wedding. The server lists store items and announces which two players are marrying, but the game session ignores both. We need the store contents kept and the shop UI told when they arrive. Players also need to be able to ask to join the wedding.

GameSession builds one handler object per game area in its constructor: team, quest, BiaoJu and others. Each handler keeps a reference to the session, and the session holds it as a public field so the UI can reach it. Nothing today listens for the store-items or wedding-info opcodes, so those packets go unanswered. The UI also has nowhere to read shop goods or wedding guids from.

I'll follow the same pattern rather than adding packet cases to HandlePacket. Two new handlers register on _handles in their own constructors and are created alongside the others. They need to exist before any packet arrives, so they belong in the GameSession constructor. The packet layouts must match the server: a count followed by id, itemid, currency and price per item, and two guids for the wedding. A test should feed a store packet with several goods and check that they are keyed by goods id and that SHOP_UPDATA fires. It should also check that the wedding guids are read in order.